Loading a KG1 or KG2 save slot hands the file straight to the binary deserializer. Whatever types the file names get built before the result is checked against the expected save class. A damaged or altered save file can therefore cause objects the game never writes to be created. Loading should only accept the game's own save data and the plain values and collections it is made of. Any other type should be rejected with a clear error, and existing saves must still load.

Both load paths create a plain BinaryFormatter and call Deserialize on the slot file. They then cast the result with `as` to KG1.SaveData or KG2.SaveData. The cast only runs after the whole object graph has been built, so a mismatch shows up as null far too late. By then every type named in the stream has been resolved and instantiated. Nothing limits which types the formatter is allowed to bind.

I'd rather keep BinaryFormatter than move to another serializer, because switching formats would strand every existing .sav file. The formatter already supports a SerializationBinder, so I'll attach a private sealed binder to both formatters. It resolves the type from the assembly and type name. If the type can't be found, or isn't on the allow-list, it throws SerializationException. The list allows anything from the assemblies that hold KG1.SaveData and KG2.SaveData. It also allows primitives, enums, string, decimal and DateTime, arrays of allowed element types, and generic types from System.Collections.Generic in the core library whose type arguments are all allowed. Delegates are refused outright. The generic rule should cover List<T> and Dictionary along with the helper comparer and KeyValuePair types it writes. Unity types such as Vector3 are not on the list, so I still need to check whether either SaveData holds them.

A rejected file now throws out of Deserialize instead of returning null. The callers' handling of that still needs a look. Because file.Close() comes after Deserialize, the stream also stays open when the exception is thrown. Tests should confirm that real KG1 and KG2 saves, including any collections, still load. They should also confirm that a stream naming an outside type fails with SerializationException and does not return data.